In the form code that registers the weapon-status and material-quantity updates, every registration block builds its `Process` object into a local called `tmp`. When reading or debugging these blocks, you cannot tell from the variable whether it is an `ARM_STATUS` change on `tb_armas` or a `MATBEL_QTDE` change on `tb_mat_belico`. I want each local named for the kind of update it represents, so the eight blocks are readable at a glance. Behaviour must stay exactly the same: same keys, same arguments, same positions.

Today the method has eight near-identical blocks, each guarded by a `PageNumber > 0` check and a `ProcessName`/`AllProcess`/`Pos` condition. Each block sets a value on a provider item, builds `pVal` with `Dao.ToSql` and `sqlWhere` with `ProviderFilterExpression()`, constructs a `Process` into a local named `tmp`, and registers it under a string key through `Process.Add`. The column and table differ. Positions 1 and 3 update `ARM_STATUS` on `tb_armas`, through `AUX_Descautelar_Material_tb_armasProvider` and `AUX_Descautelar_Segunda_armaProvider`. Positions 2 and 4 update `MATBEL_QTDE` on `tb_mat_belico`, through `AUX_Descautelar_Material_tb_mat_belicoProvider` and `AUX_Material_tb_mat_belico_seg_ArmaProvider`.

The problem is readability. The name `tmp` says nothing about what the object does, and the constructor calls are long, so the table and column are buried in the middle of the line. `Process` is also both the type being constructed and the receiver of `.Add`, probably a member collection on the page. That makes a bare `tmp` next to it even harder to follow. A name that states the purpose helps: `statusProcess` for the `ARM_STATUS` blocks and `stockProcess` for the `MATBEL_QTDE` blocks.

I could also pull the repeated construct-and-add sequence into a helper, since the blocks differ only in provider, table, column, position and key. That would be a bigger structural change to code that is clearly laid out in a fixed, repetitive pattern. It would also change where a reader looks for each registration. I only want clearer names, so I keep the structure and change nothing but the local's name in each block. I also keep the long trailing whitespace and indentation as they are, to avoid noise.

On scope, each `Process` local is declared inside its own braced block, and those blocks are siblings, not nested. So reusing `statusProcess` in four blocks and `stockProcess` in four others is legal C#. What still needs a look is whether the enclosing method already declares a local, parameter or field named `statusProcess` or `stockProcess`. C# rejects a nested local that clashes with an enclosing local or parameter, and a field of the same name would be silently shadowed. I should also confirm nothing after each block refers to `tmp`. Within the blocks, `tmp` is used only in the following `Process.Add` call, and I rename both together.

Nothing else has to change. The string keys, such as "Novo_Descautelar318595", "Atualiza_Qtde316108" and "Retorna_Qtde_Seg316108", stay identical. So do the constructor arguments, including the position numbers 1 to 4 and the trailing `false`, and the guarding conditions. Any code that looks these entries up by key is unaffected.

A test should pin down that the behaviour is unchanged. It should compile cleanly, and running each `ProcessName`, as well as `AllProcess` for each `Pos`, should register the same keys with `Process` objects carrying the same table, column, value, where-clause and position as before. Comparing the registered entries before and after for a representative record in each provider is enough to show the rename is purely cosmetic.